The form code around the channel filter types and the preset slots is cluttered. It has casts the compiler already does, temporaries that are only returned, unused locals, and names like `f2`, `TmpInt` or `Fc` that don't say what they hold. I'd like this tidied across the client so it is easier to read and review, with no change at all in what the forms do.

In this form, the initial load and `RefreshFc` read `HpList[_chn].Type` and `LpList[_chn].Type` and cast them to int before indexing `hltpList`. `Type` is a byte, and a byte widens to int without a cast, so the cast adds nothing. I still need to confirm that `hltpList` is a plain list or array indexed by int. The overwrite check compares `Valids[_id]` with `(byte)1`, but the byte is promoted to int for `==`, so a bare `1` means the same thing. The lookup that finds `FrmMain` stores the `as` result in a local only to return it, so I return the expression directly. None of this changes behaviour. An out-of-range `Type` still throws, and the existing comments about that and about `Valids` stay accurate.

Other files get the same treatment. Vague locals get names that say what they hold: `usedSpk`, `chId`, `main`, `bar`, `uiCulture`. Redundant ushort casts on literals go, as do unused locals such as `delayDatas`, `scon` and the `ok` from `USBConect`. One point needs care. In `SetLimit`, dropping the unused `byte.Parse` of the second and third name fields also drops a `FormatException` if those fields were ever non-numeric. It is probably harmless, but I'll check how the item names are built. A test should show the same high-pass and low-pass type strings after a refresh, the overwrite prompt still appearing when `Valids[_id]` is 1, and the main-form lookup still returning the same form or null.